In SaveSetting, the StreamWriter that writes the servo trackbar values is named sR, which reads like a reader and misleads anyone comparing it with LoadSetting. Rename it so it reads as a writer. Behaviour must not change.

SaveSetting opens the settings file with a StreamWriter, overwriting it rather than appending. It writes each trackBarServos value followed by a tab, ends the line, and closes the writer in the finally block. The local holding that writer is called sR. That suggests a reader, and it is confusing because LoadSetting reads the same file back. The fix is a plain rename to sW everywhere in the method: the declaration, the assignment, the Write and WriteLine calls, and the null check and Close in finally.

I am not switching to a using block, even though the try/finally suggests one. That would change structure, and the IOException catch's early return sits inside the same try. The goal here is naming only, in line with the camelCase cleanup of Data to data elsewhere. The output format, a line of tab-separated values with a trailing tab, stays the same, so any test should confirm that saving and then loading still round-trips the servo values unchanged.